When a downloaded asset bundle finishes while the same bundle is still loading in the client, ReplaceAssetBundleForLocal skips swapping it in but still drops it from the pending-rename queue. The downloaded .tmp file is left on disk and the new bundle never replaces the old one. Bundles that are busy loading should stay pending, so the swap happens on a later pass once loading has finished. Other pending bundles should still be processed, and the loop must always end.

ReplaceAssetBundleForLocal drains mWaitForRenameAssetBundle by always reading index 0 and always calling RemoveAt(0) at the end of each pass. Inside the loop it looks up the bundle info with GetAbInfor. It only tries the file move when the info is null or its Status is not Loading. So a bundle that is still loading is dequeued without any rename attempt. The existing comment admits this: the .tmp stays behind and nobody retries. That is the bug. The skip itself is right, because swapping a file that is being loaded is unsafe. The mistake is forgetting that the item is still owed a swap.

A cursor fixes this. Items that get processed are removed at the cursor whatever the move result, and the existing catch block still logs failures. A Loading item stays where it is and the cursor steps past it. Each pass either shrinks the list or moves the cursor forward, so the loop still ends. I prefer this to re-adding skipped items at the tail, which would spin forever while they stay Loading. I also prefer it to copying the list out first, which costs more for no real gain.

The retry depends on this method being called again after a later download result. The log text ties it to OnDownloadItemSuc, but I should confirm a later call really happens. A test should cover a queue that mixes loading and idle bundles. The idle ones should be moved and dequeued, the loading ones should stay queued in their order, and the method should return. A queue made only of loading items should end with every item kept.